The pet behaviour script has explicit float casts on arithmetic where C# already converts the int operand on its own: the chat bubble's display time, the sprite flip when the pet turns, and the per-tick walk step. The casts add noise to long expressions and make readers wonder whether a conversion is doing something special. I want these expressions tidied so they read naturally, with no change in behaviour. Pets must still face the same way, walk at the same speed, and keep chat bubbles up for the same length of time.

Several expressions in this MonoBehaviour convert an int to float before mixing it with float values. In the chat routine, the delay before `remChat` is `4f + (float)text.Length * 0.1f`. In the two places that turn the pet, `dir` is set to 1 or -1 and then multiplied as `(float)dir` against `Mathf.Abs(localScale.x)`. The comment there explains that the sign of `localScale.x` sets facing and `Abs` keeps the size. In the walking code, the new x position is `x + (float)dir * walkSpeed * (float)speedMult`. None of these casts changes the result, because C# already widens an int to float when the other operand is float.

That holds only if the other operands really are float, so the types need checking before the casts go. `text.Length` is an int and `0.1f` is a float literal, so that product is float either way. `dir` is given the values 1 and -1, so it is probably an int. `Mathf.Abs` on a float returns a float, so `Abs(...) * dir` stays float. The walk step is the case that needs care. C# evaluates it left to right, so `dir * walkSpeed` is float only if `walkSpeed` is float. The cast on `speedMult` hints that it is an integer type, but I still need to check its declaration. If it were a double, dropping the cast would fail to compile, because double does not convert to float implicitly. If `walkSpeed` turned out to be an int, the product would be computed in integer arithmetic first. That would be exact for small values, but it would no longer be the same kind of expression, so I want to confirm it is float.

I am taking out the casts rather than declaring `dir` as float or adding float copies of the fields. Changing field types would spread into every place that compares or assigns those fields, and it could alter serialized inspector values. The aim is only to make the existing expressions easier to read. An implicit int-to-float conversion produces the same value as the explicit cast, so the arithmetic stays bit-for-bit the same.

I am leaving the surrounding structure alone. The repeated `base.gameObject.transform` chains and the duplicated flip code in both the if and else branches stay as they are. Collapsing them would be a separate refactor, and it is harder to verify as behaviour-neutral. Nothing outside this file should need to change, since no signatures or field types move.

A test, or a quick play-mode check, should confirm three things. A pet to the left of its target ends up with a positive `localScale.x` and a pet to the right with a negative one, with the magnitude unchanged. Each walk tick moves x by exactly `dir * walkSpeed * speedMult`. A chat bubble for a given string is removed after four seconds plus a tenth of a second per character. Beyond that, a clean compile is the main safeguard against a hidden double operand.